In the trainer's augmentation step, results are written back into the input and label images only when a crop changed the size. When the size stays the same, the augmented images are thrown away and training sees the untouched originals. Uncropped augmented results should be kept as well.

The method works on inputMat and labelMat, then checks whether inputData.OriginImage.Size differs from inputMat.Size. If it does, it computes the leftover width and height and writes the result back centred with MatHelper.RoiResize; the comment's example is a 512-wide original and a 400-wide result, which give startX 56. If the sizes match, nothing is assigned. Any transform that keeps the size, such as a flip or a colour change with no crop, is therefore lost. That is probably the common case.

The fix is an else branch that assigns inputMat and labelMat straight to inputData.OriginImage and labelData.OriginImage. I could call RoiResize with a full-size area instead, but with equal sizes that is only a pointless copy. I also reword the comment so it says the centring applies to a cropped result. Whether the old Mats need disposing and whether anything else holds references to them still needs a look. A test should pin down that an augmentation with the same size shows up in both OriginImage outputs.